When a player logs in, the player info response does not tell the client which tank is currently equipped, or how far the player has got through the newbie guide. So after a relog the client shows the wrong equipped tank, and guide steps the player has already done may be shown again. The server now puts this data at the end of the player info message. The client should read it and restore the equipped tank and the guide progress from it, so state carries over between sessions.

Today ScGetPlayerInfo reads the nickname, levels, VIP data, currencies, server and flag and country IDs, and ends with the win count and the battle count. Execut copies these into the base info and PlayerInfo, and then calls OnGameLoginComplate, so the channel SDK can report role data. The message has no field for the equipped tank or for newbie guide state. So CurrentEqquipmentTankId and the NewbieGuideManager fields probably stay at their defaults, or keep stale values, after login. The server now appends an int for the equipped tank, a ushort for the completed guide status, and a byte count followed by that many ushort step IDs. These are the same step values that CsNewbieGuideNumber and CsNewbieGuideTigger send.

I read the new fields at the end of ReadData, in wire order. ReadShort is signed, so I cast its result to ushort before widening it to int. That keeps values above 32767 from turning negative. The step count is a byte, so the array holds at most 255 entries, and a count of zero gives an empty array. In Execut I set CurrentEqquipmentTankId and HasCompletedStatus. I clear GuidedIndexList before AddRange, not append to it, because a second login in the same session would otherwise stack up duplicate steps. I apply all of this before OnGameLoginComplate, so the state is complete when that call fires. Later code that reads the guide state still needs a look, to make sure nothing resets it after this point.

Any test that builds a message 108 payload must now end with an int, a ushort and a byte. Otherwise ReadData runs past the end of the buffer. The screens test gets the extra values 1, 40 and a zero count. A focused test should check a status above 32767 and a non-empty step list.